When a project uses custom fee rates, set under "custom" in Options (for example a profit of 7 for 直接费-based projects and 30 for 人工费-based ones), new projects do not get those figures in the fee table. 财务费, 劳动保险费 and 利润 come out as the wrong rate, shifted by one from what the user typed. These rates should match the Options entries exactly, because every fee total depends on them.

When Prog1.QFJB is "-1", the fee code reads the three rates from gsUser instead of the grade table. 财务费 comes from gsUser(6 + i), 劳动保险费 from gsUser(7 + i) and 利润 from gsUser(8 + i). The offset i is 0 for the FL_…_ZJ table set, and probably 3 for the other set. The comment says the first set uses slots 6 to 8. The Options fields txtFy_0 to txtFy_5, however, are probably stored starting one slot lower. So each lookup picks up its neighbour's value. For example, profit ends up with the slot after it, or with whatever follows the last rate. The fix is to lower all three base indices by one, to 5, 6 and 7, so that slots 5–7 and 8–10 line up with the six fields. I am keeping the offset scheme as it is. I am also rewriting the comment so it matches the new slots.

Nothing changes for the grade-table branch. A gsUser of Nothing still leaves the rate at 0. I still need to check where Options writes gsUser, to confirm the slot layout. A test should save custom rates in Options, create one 基价 project and one 装饰工程 project, and check that 利润 reads 7 and 30 respectively.